The 新疆区 material catalogue (form 199, where rows can be moved with 上移/下移) has no tests covering its row ordering or printing. Nothing checks that the order a user moves rows into is the order that gets saved and printed. Nothing checks that moving and 一键打印 still behave once a row has been deleted. A regression in either place would only show up for a user, as a wrong order in the saved case or as an error during printing. I want tests that pin both behaviours down, so future changes to the control or the save path cannot quietly break them.

The catalogue control used for region 21 keeps its rows in a DataGridView named dgvList. It has insert, delete, up, down and batch-print handlers, and the form exposes a Save path and btnPrintExcel_Click. What gets persisted is read back through EnforceInfo._BnsEnforcement.Load099ByID. The ordering comes from a 序号 column. My guess is that 上移/下移 rewrite 序号 (or the row order that feeds it) before saving, but I still need to check exactly where that happens. That is why the test should assert on the loaded table sorted by 序号 rather than on the grid.

The first test builds the case through the UI. It signs in as region 21, creates a case, opens form 199 and inserts three rows named 甲, 乙 and 丙 via btnInsert_Click, then saves. Next it selects the third row, calls btnUp_Click and saves again. It then prints to Excel inside Ui.Run and asserts that no message boxes appeared. Finally it reloads from the database and expects 甲, 丙, 乙. Saving twice matters, because it proves that a move after an earlier save is persisted, not only the initial insert order.

The second test covers the awkward case. It saves two rows in one session, then reopens the form so both rows come from the database. It deletes the first row, and the remaining row is now the last one. Calling btnDown_Click on it should do nothing. Deleted DataRows probably still sit in the underlying table, so indexing past them could throw or swap with a deleted row. Batch print, answered with DialogResult.Yes through TestEnv.Printed, should print nothing, since a blank catalogue row has no system document. After saving, exactly one row should remain.

I am driving everything through the private handlers with TestEnv.Call and using explicit selection. Manipulating the DataTable directly would skip the selection logic these buttons rely on. Nothing else needs to change unless these tests expose a real failure.